The shared libraries this report code depends on now go by the Inovar names (InovarServices, InovarMais.Core, InovarDal) instead of the Galmelio ones. The EB029 diploma-request button still refers to the old Galmelio namespaces, both in its imports and in fully qualified type names inside its methods, so it no longer lines up with the renamed libraries. The button should work exactly as it does now: same validation, same RGPD access logging and the same printed request, only resolved against the Inovar libraries. Other report buttons are being moved over in the same pass.

EB029 prints a diploma request for one student. Before printing, it asks MatriculasNovoLayoutService.VerificaQuandoAlunoTerminou3CicloOuCEF in which school year the student finished the 3rd cycle or the CEF. It refuses with a warning when the returned Key is 0. Only after validation does it capture the user entity, the caller IP and the view name for the RGPD log. It then calls ImprimeMapa029, which builds the Crystal report from UtilService, AlunoService, EscolaService, the student's address and birthplace data, the IdentAluno record, the class (Turma) and the school (EscolasAgrupamento). All of these live in the Galmelio-named libraries, which are now the Inovar-named ones.

The cause is simple: the namespaces and probably the assemblies were renamed, and this file still spells the old names. A plain swap of the Imports at the top is not enough. Much of the file uses fully qualified names rather than the imported shortcuts. Examples are GalmelioServices.EnsinoBasico.MatriculasNovoLayoutService, GalmelioServices.GLOBAL_.UtilService, GalmelioDal.DALIDENT.IdentAluno, GalmelioDal.DALENSINOBASICO.Turma and GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP. Every one of those has to be found and renamed too.

One shortcut the code suggests is an import alias that maps the old root name onto the new one, so the method bodies could stay as they are. I am not doing that. It would keep the retired name alive in the source, confuse anyone searching for Inovar types, and sit oddly next to the other buttons (S04, EB021S, EB028) that are being renamed outright in the same pass. Another option would be to drop the qualifiers and lean on the imports. That changes more than needed and risks ambiguous names between GLOBAL_ and EnsinoBasico, because both contain an AlunoService. I will keep every qualifier exactly as it is and change only the root segment. For example, New InovarServices.EnsinoBasico.AlunoService and New InovarServices.GLOBAL_.AlunoService stay distinct.

The remaining imports stay as they are: MembershipRolesProfiles.RGPD, the CrystalDecisions namespaces and Relatorios.Alunos. The same goes for the report class EB029_RequerimentoDiploma, the Gizmox cursor and the RGPD_Helper call. The order of operations must not move either. The user, IP and view name are still captured only after the Key check, so refused requests still leave no log entry. The rename should not alter the meaning of kv.Key or kv.Value. That holds as long as the renamed service keeps the same signature, which I expect but still need to confirm against the Inovar library.

Outside this file, the project references and any project-level imported namespaces probably still point at the Galmelio assemblies and need a look. The other buttons need the same treatment. A search of the whole solution for "Galmelio" should come back empty afterwards, apart from anything deliberately kept, such as database or config names that are not code.

For testing, the first gate is that the project builds with no remaining Galmelio reference. Beyond that, a test should cover three cases. A student who has not finished the CEF gets the "Aluno(a) ainda não concluiu o CEF." warning and produces no RGPD log. A student who has finished produces exactly one log entry, carrying the caller IP and the view name built from NomeReduzidoRelatorio and NomeExtensoRelatorio. The printed request still carries the school, class and birthplace data drawn from the renamed services.